The command callbacks in this namespace are spread across several source files, and each file declares its own non-partial `internal static class Callbacks` with the same ObjectId attribute. Those declarations clash instead of forming one class. The files also disagree on how a callback gets its license context from the client data and how it checks that context, with a different helper name in almost every file. I want these files to form one `Callbacks` class and to share a single way of getting and checking the context. The commands should behave as they do now.

In this file, each command handler that needs the license context calls `ClientContextFactory.Get(clientData)`. It stops with an error when that returns null. Most handlers then call `LicenseIdentifier.TestDisabledOrNotExecutable(policy, ref result)` and return Error if the code is not Ok. The handler around the middle of the file only does the lookup and null check here. The sibling files do the same job under other names. One uses `FromClientData` with `Validate`, one uses `GetData` with `CheckMode`, and one uses `GetLicenseManager` with `CheckManager`. Every one of those files declares `internal static class Callbacks` with the same ObjectId. Several full declarations of one static class in one namespace do not combine, so these pieces cannot form a single type.

I am marking every declaration `partial` and taking the ObjectId attribute off each one. An attribute repeated on every part of a partial class would be a duplicate. It probably belongs on exactly one part, or on none, and I still need to check where it ends up. I could rename each file's class instead. That would keep the different helper names and the split itself, which is the exact problem. So I am also sending every file through one lookup, `ClientContextFactory.GetLicenseIdentifier`, and one check, `LicenseIdentifier.Verify`. With one shared pair, a future change happens in a single place.

The risk is that the old helpers did not all do the same thing. `Verify` has to cover what each caller depended on, and that needs a look before I remove the old helpers. All callers count on one contract: on failure the check writes its own message into `result`, and the caller only returns Error. `Verify` must keep that contract, or commands would fail with an empty message. I am keeping which handlers run the check. The handler in this file that only does the lookup stays that way. The command in a sibling file whose comment says it skips `CheckMode` also stays that way. The sibling files also switch to `CultureInfo` on the identifier and to `ArrayFactory.CreateStringArray`. Those members have to exist, and the old names can only go once no callers remain.

Tests should cover these points. Each affected command still returns Error when the client data yields no license context. When the check fails, the message in `result` is the one the check wrote and not an empty one. Valid input gives the same results as before. Most basic of all, the merged class has to build, with one attribute and no duplicate type.